When I cancel the file dialog for importing data sources, the "Import datových zdrojů..." wait window stays on screen and never closes. It also appears while I am still choosing a file. It should only show once a file is confirmed, as export already does.

Right now the import handler calls cekaciOkno.NahodOkno before fd.ShowDialog(), and stores the returned key. The comment there says the window is closed only in the branch where the dialog is confirmed. So when the user cancels, or ShowDialog returns false or null, nothing closes the window with that key and it is left hanging. Even on success, the wait window is up while the user is browsing for a file, which is misleading.

I could add an else branch that closes the window on cancel. But moving the NahodOkno call inside the confirmed branch, just before the try, removes the mismatch altogether and matches how export is described. Cancel then never opens a window. The closing logic inside the try probably already uses key, so it should still be in scope; I need to check that. A test should cover both paths. On cancel, no wait window is opened. On confirm, it opens and is closed even if reading the file throws.